Several gameplay limits are hard-coded as bare numbers in different places: the miner level cap of 55, the offline container cap of 20, the building count cap of 12, and the 60-second offline claim threshold. Tuning them means hunting through code. These limits should be defined in one central place so they can be adjusted consistently.

In DataCenter, the miner volume calculation clamps GameSave.MinerLevel to 55 before looping over MinerList. The offline container calculation clamps GameSave.OfflineContainerLevel to 20 before indexing OfflineContainerList. The comments tie these caps to list sizes, so each number has to stay in step with the data and with the cap used wherever else the level is read. Elsewhere, GameSave's building count caps at 12, and Timer requires a timeOffset of at least 60 before calling OfflineClaimCalculation. I'm moving all of these into named values on GameSetting: MaxBaseBuildingLevel, MaxOfflineContainerLevel, MaxBuildingCount and MinimumOfflineClaimDuration. That keeps these edits free of new logic, and GameSetting is the obvious home.

The values must stay 55, 20, 12 and 60 so behaviour doesn't change. If a constant were ever set above the list length, the loops could index past the end of MinerList or OfflineContainerList. A test should pin the loop bounds at the current caps and check that each cap is no larger than its list's length.